The localized-string lookup on AssetQueries has an unreadable name, KNIBBEABMKC, and sibling helpers are just as cryptic. Calls like the top-match item's title lookup are hard to read and search. The lookups should get descriptive names across all callers, with no change in behavior.

ContentTopMatchItem fills its title by calling AssetQueries.KNIBBEABMKC with item.FirstPart, the "lititle" key and the selected language. If the result ends in "_not_found", it repeats the lookup with item.SecondPart. The method plainly returns a localized string, but its name says nothing, so I am renaming it GetString. I am not adding a wrapper beside it, because two names for one lookup would only spread the confusion. The same goes for the other opaque AssetQueries members. JAOIEIHCOJF becomes GetAnthologyHeader, EPOEHLGOADA becomes AvatarShuffleSingle, and GIEFDNENFMO becomes GetAvatarComponentAsset.

In this file only the call name changes. The arguments, the "_not_found" suffix check and the SecondPart fallback stay exactly as they are. Every caller has to move together, or the build breaks. That includes StatPointManager, the many ConfigTable getters and SceneAvatarManager, and probably other files too. The compiler will catch any I miss. A test should check that a FirstPart miss still falls back to SecondPart.